The work-code settings query carries paging options (a page index and page size) that nothing really needs. There are only a fixed, small set of settings labels, and the settings screen works with the full list. The paging adds surface to the shared contract and to the tests without giving anything back. Remove it so the query simply returns every settings row, while unknown labels are still never saved.

Today SetWorkcodesetObject exposes PageIndex (counted from 1) and PageSize. Per its doc comment, leaving PageSize unset returns every row. The test SettingsComeInPagesAndOnlyKnownLabelsAreSaved pins that down. It reads all 19 LABLENAME values from the "SetWorkcodeset" table, expects page 2 of size 5 to equal rows six to ten, and expects page 4 to hold 4 rows. I'm dropping the feature, not hiding it. Leaving the properties in place while ignoring them would keep a contract that lies to callers. So PageIndex and PageSize leave the data contract, and the slicing logic in the service's SelectInFoPage goes too. That code lives elsewhere and still needs a look. Any client code that sets these properties has to be found and cleaned up as well.

The test keeps its second half and becomes OnlyKnownLabelsAreSaved. UpdateSetWorkcodesetArray with an unknown label such as "没有的项" still returns 1, and a plain SelectInFoPage afterwards still yields 19 rows. That proves nothing new was inserted and that an unpaged query returns the whole set. With the row-by-row LABLENAME comparisons gone, the System.Data using is no longer needed, so it goes.